When the video ad settings (daily cap, grace wait, and each vendor's priority, weight and cap) are copied from the loaded config into the game's runtime ad config, they pass through explicit integer casts. Those casts could silently narrow or wrap a value. The values should carry over unchanged.

Right now LoadAdConfig builds a global::VideoAdConfig from the DorveRo.LiteConfig.VideoAdConfig and forces TotalDailyCap and GraceWaitSecs through an (int) cast. In the vendor loop it does the same for Priority, Weight and Cap on each global::VideoAdVendor. Name is copied directly. An explicit cast tells the compiler to accept any numeric mismatch, so a mismatch between the config accessor types and the runtime fields is hidden rather than reported. If a source type is wider or unsigned, a large value would wrap without any warning.

I'll assign the accessors straight to the fields and leave Vendors sized by VendorsLength. This only compiles if each accessor type converts implicitly to its field. I'll confirm that against the generated config types and the runtime classes, and not add another conversion. A test should load a config with caps and weights near the int limits and check every field, including each vendor's values, matches the source exactly.